The search engines still parse pages with the in-house HTML parser, which lives under Velnefen.Search.HtmlParser. The page fetcher now returns HtmlAgilityPack documents, so the Zappos engine no longer matches what it is handed. Move the Zappos engine onto HtmlAgilityPack, the same way the Ikea and Wristwatch engines are moving. Its category, brand, product and paging behaviour should stay as it is. The Zappos engine should also use the shared search types under their plain names, without the Search. prefix.

The Zappos class imports Velnefen.Search.HtmlParser and works on the HtmlDocument that comes back from htmldoc.Get(uri, "UTF-8", ""). The fetcher now loads the page into an HtmlAgilityPack HtmlDocument and returns null when the request fails. That means the HtmlDocument name in this file has to resolve to HtmlAgilityPack's type, or the file stops compiling. The simplest fix is to swap the using directive and leave the method bodies alone. Calls such as item.Attributes.Contains("href"), item.Attributes["href"].Value, item.InnerText and c_list.IndexOf(item) look as if they fit HtmlAgilityPack's node API. I still need to check each one against the library.

Another Ikea file takes a different route. It keeps the old name through a `using HtmlParser = HtmlAgilityPack;` alias. Here I prefer a plain using, which matches the other Ikea and Wristwatch files. This file names HtmlDocument without a prefix, so an alias would gain nothing. At the same time I'm dropping the Search. prefixes on ISearch, Condition and SiteCategory. The class sits inside Velnefen.Search.Zappos, so those names already resolve through the enclosing Velnefen.Search namespace. The prefix is just noise, and the shared types such as ISearch now live directly in Velnefen.Search. The signatures of Do, the paged Do and DoAsync keep the same meaning.

One edge case is Get returning null. _GetBrandCategory goes straight into a try block after the fetch, so I should check how a null document is handled there and in the other callers. A test should load a saved Zappos brand page. It should confirm that the L0 root is built and that the L2 categories get the right name, url (_Site plus the trimmed href) and type. The first link should be "Main" and the rest "Sub".